The OLAP cube grid has three related UI problems. First, when the row axis is switched to the tree layout, the members column is narrower than the row field buttons above it, leaving an empty gap before the data cells. Second, selecting a distant cell when rows have different heights does not always scroll far enough, so the cell stays partly or fully out of view. Third, the custom filter on a DateTime column starts out comparing values instead of dates. All three should behave as a user expects.

Today the grid's layout takes the left edge of the data area as the maximum of the y-axis zone's required size, the rows zone's required width and DefaultColumnWidth. In tree mode the members level is sized only from TreeLevelSize plus spacing per extra member level. So when the row field buttons are wider, the data zone is pushed right and nothing fills the space between. I would rather widen the members level itself, to at least the rows zone width minus the measure levels (VisibleLevelsCount - 1 times TreeMeasureSize). Then the layout can drop rowsZone from its maximum, and the tree column ends exactly at DataZone.Left. A test switches to tree mode and checks that the widest right edge of the row header cells equals DataZone.Left.

The scroll-into-view code moves FirstVisibleCol or FirstVisibleRow by Col - LastVisibleCol only once. That assumes uniform sizes. With mixed row heights, one step can still leave the target beyond LastVisibleRow. I'll repeat the step while the target is still past the last visible index. The loop stops when the scrollbar is disabled or the first visible index reaches its Maximum, so it cannot spin forever. A test shrinks the form, selects the bottom-right cell and asserts it becomes LastVisibleCol/LastVisibleRow.

For filters, the default compare object is Date only for DataType.Date. DateTime fields fall through to Value. Adding DateTime to that branch fixes it. A test opens the custom filter on the Date column and checks that cbCompareObject shows the Date text. An unused System import in another file also goes.